The TPU dialog-result type offers Abort, Retry and Ignore results, but none of our popups ever produce them. They clutter the API and suggest outcomes that callers cannot get. The type should list only the results our popups actually return: None, OK, Cancel, Yes and No.

The DialogResult wrapper in DRAVEVIO.Robotics.Paint.TPU holds static readonly instances that map onto System.Windows.Forms.DialogResult values. Alongside None, OK, Cancel, Yes and No it also defines Abort, Retry and Ignore. As I consolidate the list popups onto a shared OK/Cancel base, those three stand out as members nothing sets. The popups I'm touching only end with OK/Cancel, and probably Yes/No elsewhere. Keeping unused results around invites callers to branch on outcomes that can't happen.

The simplest fix is to delete the three fields and not just mark them obsolete. This is internal TPU code, so I would rather have the compiler flag any stray reference. Before deleting, I still need to search the project for DialogResult.Abort, Retry or Ignore on this wrapper type, and also for any mapping or switch code that converts from the Forms enum. Such code could otherwise hit an unmapped value. A test should check that the remaining five results still map to their matching Forms values.